Opening a sandbox level after quitting a job still leaves that job set as the current one. The sandbox then behaves as if the old job were running, and it keeps only that job's vehicles instead of the machines the sandbox level is supposed to have, such as its Small_Bulldozer. Entering a sandbox should work the same however you got there. It should show the sandbox's own machines, no job HUD, and save nothing.

When GameGUI sets up a level with SandboxLevel true, it clears isPaused and renders the company name texture from an empty name. It does not touch GameState.Instance.current_job. So a job quit earlier from the pause menu probably still counts as current once the player goes through the level map and main menu into the sandbox. Whatever filters the scene's machines by the current job then keeps only that job's vehicles. The home base probably avoids this by clearing the job already. I want to confirm that code path before I rely on it.

The simplest fix is to null current_job inside the SandboxLevel branch, next to the existing sandbox setup. No job runs in a sandbox, so there is nothing to keep. I could instead clear it on every quit path: the quit-job confirmation, the level map, the main menu. But that means touching several places and would still miss any route I forget. Clearing it where sandbox state is set up covers every way in. Quitting the sandbox should still return to MainMenu with SandboxLevel false and leave the save file unchanged. Clearing an in-memory field at sandbox setup probably doesn't write anything, but I'll make sure.

I'll extend J11 so it reproduces the bug. It should start World_S/MISSION_S1 and quit the job through the pause menu with ConfirmQuitJob. Then it goes through the level map, main menu and sandbox selection into Sandbox_S. There it asserts that Small_Bulldozer exists, along with the existing checks: no job HUD, the 512-wide texture, and steam_cloud.json unchanged. The test name should describe the new scenario.